In the order view model, merged bill rows show no bills whenever a sub-order already has a bill list. The "highest bill number" lookup returns the last entry rather than the largest. Opening the bill-text setup also wipes the charge and handler person lists. All three need fixing.

When the order rows are built, `md.Bills` is copied from `sub.BillList` only inside the branch where `BillList` was null. That means it is only ever assigned an empty list, and a real bill list never reaches the row. The fix is to create the empty list when it is missing and then always copy it. In the max-number scan, `maxNo` follows `Math.Max`, but `maxstr` is overwritten on every iteration, so it ends up holding the last entry. I update both together only when the parsed value is strictly greater. That keeps the first of any ties. Entries that fail to parse count as 0 and never win, and the existing `maxNo > 0` guard still covers the case where nothing is found. The same scan appears in another order view model, so it gets the same fix.

In the method that creates `SetBillVModel`, `ChargePersions` and `_handlePersions` are cleared first. This probably throws away person data the view still relies on after the dialog returns, so I stop clearing them there. I still need to check whether anything else expects those lists to be empty at that point.

A test should cover three things. A sub-order with a populated `BillList` should produce a row whose `Bills` contains those bills. Given the values "5", "12", "3", the scan should return "12" rather than "3". And the person lists should keep their contents after the bill-text dialog.